The ribbon's version button opens an About dialog modally, and that dialog is never disposed once it closes. Each click leaves a form holding its window resources. The dialog should be released as soon as it closes, and a test should guard against this coming back.

Right now ver_button_Click creates a new AboutBox and calls ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, because WinForms leaves that to the caller so the dialog's state can still be read afterwards. Nothing reads that state here, and nothing calls Dispose. Wrapping the dialog in a using block is the simplest fix. It disposes the form even if ShowDialog throws. Switching to Show would change the modal behavior, and that is not wanted.

The existing test, VersionButtonShowsTheAssemblyVersion, hooks Application.Idle. It finds the open AboutBox, reads the text of its first control, and closes it. I'll extend the closure so it also keeps a reference to the box, then assert form.IsDisposed after PerformClick returns. That pins down that the dialog really gets disposed, not just closed. The version text assertion stays as it is.